Buying a town upgrade deducts gold in memory but does not write it to saved data, so a restart can undo the spend. The town tests should catch this, and should only click buttons a real player could actually reach.

Right now `UITownCell.Buy` calls `GetCost().UpdateUserData()` and re-reads the upgrade count, but it never saves. `UserData._myRealGold` drops while the persisted value keeps the old amount. I'll make `Buy` call `UserData.SaveAllData()` right after the cost is applied. Saving there, at the point of purchase, is better than relying on some later save that may never happen. In the upgrade test I'll assert that `PlayerPrefEx.getClass("_myRealGold", 0.0)` equals `UserData._myRealGold` after the 1000-gold purchase. That pins down persistence, not just the in-memory value.

`GameHost.Click` also now refuses buttons that are inactive in the hierarchy or not interactable. This exposes the storage test: after a build starts, it clicks the "bldg_storage" entry in `Town._goBuildList`, which a player probably can't see at that point. I'll reach the building the way a player would instead, by clicking `Town._slots[2]`'s `Button` twice, probably once to select and once to open, and then clicking `BuyButton`. The test should still end at 99000 gold.